Three playlist exports break on ordinary data. Tano export crashes when a group list has an empty part, such as "sport,,hd". Simplicity/recording-server JavaScript export writes names containing quotes or backslashes straight into string literals, which produces broken JavaScript. The atvlist export mishandles a channel-0 row at the head of the list because that row is appended to a CHANNEL line that does not exist. All three should produce valid output: empty group parts kept, JavaScript strings escaped, and a leading channel-0 row written as its own CHANNEL line. The tests should cover each case.

The current Tano exporter capitalises each comma-separated group part by taking s.Substring(0, 1) and upper-casing it. For an empty part between two commas, that call throws, so a group such as "sport,,hd" aborts the export. The capitalisation needs to tolerate empty strings and leave them empty, so the output reads "Sport,,Hd" and keeps the original number of parts. I would rather route this through a helper that checks for an empty string than special-case the loop. The Tano writer also creates its StreamWriter without disposing it. Because the test reads the file right after Start returns, the writer should be disposed so the content is flushed and the handle is released.

The JavaScript exporter concatenates name, group, audio, locked, ip and port into double-quoted literals without escaping them. A name such as say "hi" \o/ ends the string early. Escaping every interpolated value with HttpUtility.JavaScriptStringEncode turns quotes into \" and backslashes into \\, which is what a JavaScript reader expects. Hand-rolled replacements would be easy to get wrong. I am escaping ip and port too, even though they rarely contain such characters, so that every value goes through the same path.

In the atvlist exporter, a row starts a new CHANNEL line only when its number differs from the previous one and is nonzero. Channel-0 rows are always appended to the current line as "audio+ip". When the first row in channel order is channel 0, there is no current line, so the output starts with a dangling audio entry. The simplest fix is to also start a line when the builder is still empty. This keeps the existing rule that channel-0 rows join the line before them everywhere else. The doc comment should state this exception.

For the tests, TwoChannels() must return the DataTable so each test can adjust it. I need to check whether it already does. The Tano test changes the sport group to "sport,,hd" and expects "#EXTTV:Sport,,Hd;eng;1". The JavaScript test renames the first row and expects the escaped literal in the Simplicity output, along with the same start for the recording-server prefix. The atvlist test adds a channel-0 "radio" row and expects "CHANNEL=0;NAME=radio;..." first, followed by the unchanged news and sport lines. Sorting by channel puts channel 0 first, which exercises the empty-builder case.

One edge case is a file whose only rows are channel 0. After this change, the first row starts a line and the later channel-0 rows append to it. That seems reasonable, but the tests here do not cover it.